When the service URL setting is a relative path, it should resolve inside the application's own folder. Today, if the application base directory has no trailing separator, the last folder drops out of the path and the program looks for its mailbox store in the wrong place.

Right now `Service()` builds the URL by combining `new Uri(AppDomain.CurrentDomain.BaseDirectory)` with `Properties.Settings.Default.ServiceUrl`. Uri resolution treats a base without a trailing separator as a file, not a directory. So a relative setting replaces the last segment of the base path instead of being appended to it. Whether it works therefore depends on how the host reports the base directory, which varies, for example under a test runner.

I want to normalise the base so it ends in exactly one `Path.DirectorySeparatorChar`. I trim any trailing separator first and then add one, so a base that already ends in a separator is not doubled. This needs `System.IO`. An absolute setting, such as a temporary store path that a test writes into the setting, should still override the base as before. A test should pin down two things: a relative value resolves inside the base directory whether or not that directory ends in a separator, and an absolute path is used unchanged.